The person model names its identifier differently from every other entity. Groups and the congregation use a plain identifier, but a person uses a prefixed one. The shared exception handler is also named as if it only served printing, though it is a general way to show errors. Both make the report printers read inconsistently and invite mistakes when writing new code. I want person identifiers and the error-reporting helper named consistently across the report printers, including this secretary report. Reports, attachment identifiers and error handling must behave exactly as they do today.

This secretary report walks the field service groups and looks up each group's overseer. When there is an overseer, it records an attachment entry made of the congregation ID, a dash and `overseer.PersonID`. It fills a table with names by passing `person.PersonID` to `_nwsDataObject.GetPersonName`. There are two such paths: the first row reuses the template paragraph, and later rows are added with left alignment. On any exception it calls `HelperMethods.HandlePrintingException` and returns false with the IDs collected so far. Nothing here is broken in behaviour. The problem is naming: `group.ID` and `Congregation.ID` sit next to `person.PersonID`, and the exception helper's name ties it to printing.

I am renaming the person identifier to `ID` and the helper to `ReportException`, and updating every caller rather than keeping the old names as aliases or forwarding wrappers. Aliases would leave two spellings of the same thing, and new code would keep picking the old one. This file is one of several report printers with the same pattern. The persons printers do duplicate checks such as `tempPersons.Any(x => x.PersonID == person.PersonID)`, and the CLM assignments report makes the same name lookups. They all have to move together or the build fails. Other callers of the property and the helper outside the report printers probably exist as well and still need a look.

The main risk is changing output that leaves the program. The attachment entry has to keep the form congregation ID, dash, person identifier. Whatever consumes these strings, probably the sending step, must see identical values, so the renamed property has to hold the same number as before. The same goes for `GetPersonName`: it must still get the same identifier, so names resolve as before on both the first-row path and the added-row path. The error path has to keep returning false together with the partial list.

A test should build the report for a congregation with at least one group that has an overseer and several members. It should check that the returned attachment IDs match the congregation-dash-person form for the overseer. It should also check that the names in the first and later table rows match `GetPersonName` for each member. A second test should force a failure partway through and confirm the method returns false along with whatever IDs it had already gathered.